The restore connector crashes, or quietly misbehaves, when server calls fail. A credential check where authentication throws ends in a null reference instead of a clean "not authenticated". The version lookup throws once every retry has failed. A folder listing whose attempts never succeed still gets walked. The download completion check can dereference a missing download. Data sockets are also left open when a new one replaces the old, or after each version attempt. Each failure should degrade cleanly: return false, produce a damaged or empty node, or report no success, and release sockets.

Several paths in this connector assume the happy path. In CheckCredentials, ts is read after the try/catch that logs the exception, and the existing comment says plainly that ts is null there if Authenticate throws early, so `ts.IsAdminUser` throws. GetAllVersions has the same shape. Its doc comment says that if all attempts fail, response stays null and `File = response.File` throws. The root listing's comment says that when every attempt runs without an exception but none reports Success, the last unsuccessful list is walked anyway. The download completion check compares TotalDownloaded with `download.Length` without first checking that download exists.

The fix in each case is to make failure an ordinary result at the point where the code already gathers the outcome. CheckCredentials returns false when ts is null, which is what a caller asking "are these credentials valid" should get. I need to confirm that isAdminUser is already assigned on that path, or that nothing reads it after a false result. The completion check gets a null guard on download. A null download then simply fails the exact-byte-count test, which the comment already describes as the case that lets the callback throw away the partial file. The listing returns early when `list.Success` is false, so the node has no children instead of children taken from a failed response. For GetAllVersions I could rethrow or leave File untouched, but callers expect a File back through the ref. So I build a new File with the requested ID and IsDamaged set to true, the same damaged marker the method already uses.

The socket leaks are the other half. Where DataSocket is replaced by EstablishSocketConnection, any existing socket is just overwritten. I close it first when it is non-null. In GetAllVersions each attempt creates its own SocketClient, declared inside the try, and nothing ever closes it. I move the declaration out of the try so a finally block can close it whether the attempt succeeds or throws. It stays null if the failure comes before construction, for example in `CommsSocket.Send`, and the null check covers that case.

Edge cases to keep in mind: the damaged File node in GetAllVersions has only ID and IsDamaged set, so callers that read other members need a look to be sure they cope with defaults. Closing a socket in finally has to come after the response is fully read. That holds because the read happens inside the try. I should also check whether Close on an already-closed or half-open SocketClient can throw, since it now runs on failure paths.

Tests should pin down four things. CheckCredentials returns false rather than throwing when Authenticate fails. GetAllVersions returns a damaged node carrying the requested ID after every retry fails, and closes each per-attempt socket. A listing whose attempts all come back unsuccessful leaves the node with no children. A download that completes with a null download reports no success.